The item show group app service mixes plumbing that many app services repeat (service setup in the constructor, an empty BeforeModify pass-through, and the whole Excel export path) with the logic that is actually specific to show groups. This makes the specific code hard to find, and a fix to the shared plumbing has to be repeated in every service. The plumbing should live apart from the hand-written logic so that this file holds only what is particular to show groups. Exports, entity creation and queries must behave exactly as they do now.

Right now ItemShowGroupAppService is one plain class. Its constructor assigns _sysSetSrv a new SysSettingService and _operGrant a new OperGrantService. The _operGrant field is declared here, but _sysSetSrv is not, so it probably comes from the base or from another part. The class overrides BeforeModify only to call base, which changes nothing. It also carries the full export chain: a HandleExportDatas hook that does nothing, createExcel, CreateFileName, GetClientExportFilePath and GetServerExportPath. The rest is show-group logic: CreateEntity, CreateBaseEntityDTO, CreateBaseDetailEntityDTO and the static ToFileNamePart helper.

The same pattern appears in VipRepurchaseMarketingAppService, VipBdMarketingAppService and OLVipInitMemberTypeAppService. Each repeats service fields, constructors, trivial Before* overrides and similar boilerplate. The cleanest split that keeps the public surface intact is to mark each class partial. The repeated members then move into a second part of the same class, and this file keeps only the custom code. I prefer that to pushing the export chain up into BaseInfoAppService. createExcel is typed on ItemShowGroupYDTO, and the other services differ in which pieces they carry. A base-class move would change the inheritance contract for every derived service at once. A partial class keeps the members on the same type with the same accessibility and virtuality, so overrides in subclasses still bind.

In this file the constructor, the _operGrant field, the BeforeModify override and the export members come out. The class declaration gains partial. Dropping BeforeModify is neutral even if nothing replaces it, because it only forwarded to base. The other members are not neutral. The constructor and _operGrant must exist in the other part, or the services are never created. createExcel, CreateFileName, the two path helpers and HandleExportDatas must be there too, with the same signatures, so that export still resolves them and any subclass overriding createExcel or HandleExportDatas still compiles. I need to confirm that the other part really declares all of these. I also need to confirm it does not redeclare anything that stays here, such as CreateEntity or ToFileNamePart, since a duplicate member across parts will not compile.

ToFileNamePart stays in this file as private static while CreateFileName moves away. That is fine, because private members are shared across parts of a partial class, but the call must still bind. The using directives should also be checked. Once the export code leaves, imports such as System.Web or System.IO may only be needed in the other part, and the sibling OLVipInitMemberTypeAppService is already trimming imports in the same way.

The behaviour that must survive is specific. A row count of 65535 or more switches to .xlsx, and anything below that writes .xls. The report name falls back to "report" when conditions carry no reportName. Columns are ordered by orderIndex. The returned path has the form "ExportFiles/<fileName>", relative to the site. The server folder is created under ~/ExportFiles with the IIS_IUSRS access rule only when it does not already exist. That step still depends on HttpContext.Current, so it only works inside a request.

For tests, I first want the project to build with every partial part present and no duplicate members. For export, I want one case below 65535 rows that yields an .xls name and one at 65535 rows that yields .xlsx. A report name containing an invalid character such as "a/b" should come out as "a_b" in the file name. The returned path should start with "ExportFiles/". Finally, a freshly constructed service should have its setting and grant services set, so that code depending on them does not hit a null.